When converting a presentation to the 2007 format fails during the save step, the opened presentation is never closed. It stays open with its file locked, and later comparison runs cannot start. The presentation should always be closed, whether or not the save succeeds.

Right now the conversion opens `sorcFile` through `pptAccess.Open`, calls `pptAccess.SaveAs2007(destFile)`, and only after that calls `pptAccess.Close(ref presentation)`. If `SaveAs2007` throws, control goes straight to the outer `catch (Exception ex)`, so `Close` is skipped. The existing Japanese comment already explains the result: if a file is deleted while PowerPoint still has it open, the remaining file stays locked and later runs cannot begin. A failed save therefore leaves exactly the state the comment warns about.

I'll wrap only the save in an inner try/finally and put `Close` in the finally block. That way the outer catch still handles and reports the error as before, and the presentation is released first. I'm not putting `Open` inside the inner try: if `Open` fails there is no presentation to close. One edge case: if `Close` itself throws inside the finally, that exception replaces the save error, and the outer catch will see it instead. A test should make `SaveAs2007` throw and check that `Close` is still called once.